In the weather forecast, the time formatted from dt_txt picks up its AM/PM marker from the device's current culture. On some devices an afternoon time loses its "PM" or shows a different marker. The forecast time should always read with "AM"/"PM" regardless of the user's language settings.

Right now dt_time is built by splitting dt_txt on a space, running the second part through Convert.ToDateTime, and formatting the result with "hh:mm tt". Both steps use the current culture. The parse is not the problem for a plain time string. The "tt" designator, though, is taken from the culture's AM/PM symbols. Some cultures leave these empty, so an afternoon "hh" time comes out with no marker, and "03:00" could mean either morning or afternoon. The date part already parses with CultureInfo.InvariantCulture.

The smallest fix is to pass CultureInfo.InvariantCulture to the ToString call, so "tt" always yields "AM" or "PM". I'll leave the Convert.ToDateTime parse alone, and I'll update the comment to match. A test should run under a culture with empty AM/PM designators and check that an afternoon input such as "15:00:00" produces "03:00 PM".